When a farmer is saved on the registration form, the photo, credit-book scan copy and application chosen on that form are not stored. The farmer record saves, but the documents are lost and have to be uploaded again through the separate upload screen. When all three are chosen, saving should store them for that farmer. A farmer who already has uploaded documents should have them replaced and marked as an update for transfer, and a farmer without them should get a new insert.

Today the save path shows the success message once `record > 0`, and nothing writes the picture box or the two chosen files anywhere. `conv_photo` already builds the document parameters on `cmd`: the photo, the credit-book copy and its file type, and the declaration copy with `@DeclarationFileType` set to "PDF". It just has no statement of its own to feed. The upload entry screen probably already stores this data in FarmerUploadData, and I want the form to store it the same way. So I add a private helper. It sets `frmupload.FarmerCode` from `lblFarmerCode` and calls `frmupload.select()`. If `found` is true it runs an UPDATE that marks the row `Opration='Update'` and clears Locked and Transferred. Otherwise it runs an INSERT marked 'Insert'.

OleDb binds parameters by position, not by name. Because `conv_photo` adds the document parameters first, I have to order the columns to match: photo, credit book, credit type, declaration, declaration type, then District, Datetimestamp, and FarmerCode last in both statements. That rules out putting `FarmerCode=@FarmerCode` anywhere earlier in the UPDATE. District comes from `iniSoc.distid`, defaulting to an empty string. A failed write shows a message rather than throwing, because the farmer itself is already saved.

The caller runs the helper only when `pictureBox1.Image` is set and both file text boxes are non-empty. This avoids writing partial rows, and a farmer saved without documents is left alone. Tests should pin down three things. A new farmer with all three documents gets an 'Insert' row. A farmer who already has a row gets it overwritten with 'Update' and Transferred cleared. Leaving one document out stores nothing.